The prefab setup loops copy each foreach variable into an extra local (kind, who) only so the lambdas can capture it. That copy is noise in the air-object decorations and resident prefab builders. The wanted outcome is leaner loops that still give each prefab its own element type or identity.

In the Decorations loop, each AirElementType is copied into a local kind, which builds the prefab path passed to Scenes.Prefab, and the callback uses kind for AirObjectView.airElementType and for the "Airplane" prefix check. The copy is the old guard against every closure seeing the last value of a shared loop variable. Since C# 5, though, a foreach variable is fresh on each iteration, so capturing type directly gives each callback its own value even if Scenes.Prefab runs it later. The compiler here is probably that new, but I should confirm it before relying on this. I prefer removing the copy to renaming the loop variable, since the copy does no work.

The residents loop copies identity into who in the same way, and I drop that copy too, for consistency. A test should build the prefabs and check that each air object's airElementType matches its prefab name. It should check that only the Airplane types get the Airplane component, and that each resident and interaction prefab carries its own identity rather than the last one in the enum.